On Mono, printing the appointment list from FrmTermin after looking at the print preview does not work properly. The print can go back into the preview, the text lands in the wrong places, and the printed heading can name the wrong year. Printing after a preview, and a preview after a print, should each produce every row and column, with page numbers and a heading for the year chosen in UPDJahr.

FrmTermin shows a print preview with a PrintPreviewDialog and prints with PrintDocument1.Print() after the print dialog. Under Mono, the preview and the print dialog leave a PrintControllerWithStatusDialog on the document. So a print after a preview goes into the preview again, and a preview after a print goes to the printer. Mono also reports no printable area and places text in points whatever the page unit, while lines are drawn in hundredths of an inch. The layout in PrintDocument1_PrintPage therefore comes out wrong. The shared module will gain a helper that restores the StandardPrintController. I call it right before the preview dialog opens and right before Print(). A second helper, Druckeinheit_Mono, runs at the top of PrintPage. It switches to points scaled by 0.72 only when PrintableArea.Height is 0, so .NET is left alone. It has to run on every page because Mono keeps the transform from one page to the next. FrmBrief needs the same calls, and FrmJournal needs the first helper before its print and preview.

Separately, the UPDJahr handler updates the option texts but not Überschrift. If the year changes while optTerm or optBeides is already checked, the heading keeps the old year. The handler should set Überschrift the way the option handlers do. The test should add enough appointments for a second page, choose next year, and preview. It should then expect the message "Vorschau: Adressenliste, 2 Seiten". After printing it should find the heading "Adressbuch - Termine" with that year, all 45 entries, "monatlich" and "Seite 2 von 2".